The Initialize-TagAttachment cmdlet takes parameters such as Description, DisplayName, Tags, ApplyTo, RemoveFrom, Id and the rest, but the object it returns never carries them. Whatever the caller passes, the output is a TagAttachment with only its constructor defaults, and validation checks that empty object, not the caller's input. Users building tag attachments for NSX Policy calls get objects that silently drop their values. Each parameter the caller supplies should end up on the returned object and be validated. Parameters the caller omits should keep their defaults. The sibling Initialize cmdlets need the same fix so they all behave the same way.

Today ProcessRecord constructs a new TagAttachment and goes straight to tmp.Validate(). If the error list is null or empty it passes. The class already keeps a private backing field and a matching Specified flag for every parameter: Description, Self, DisplayName, ApplyTo, Children, Tags, RemoveFrom, ResourceType, Revision and Id. None of them is read when the object is built. So validation runs on a blank instance, and the output ignores the caller's input. The doc comment even says the parameters are not copied.

The fix is to copy each parameter onto tmp before Validate, and only when its Specified flag is true. I use the flags rather than copying unconditionally because an omitted parameter would otherwise write null or a default over whatever the model's constructor sets. It would also make "not given" look the same as "given as null". The Specified flags already exist, so using them follows the cmdlet's own pattern.

The same defect is present in the TagBulkOperation, QoSProfile and QoSProfileBindingMap cmdlets, so they get the same treatment. TagBulkOperation also copies its mandatory Tag. QoSProfileBindingMap has no ApplyTo or RemoveFrom. I'm also dropping the unused VimAutomation usings at the top of the file. Nothing in the file appears to reference those namespaces, but I should build to confirm that. The summary comment on ProcessRecord needs rewording so it no longer claims the values are skipped.

For edge cases, a parameter explicitly passed as null still gets copied, because its flag is set. That seems right, but it means validation could now report errors for fields that used to be untouched. Behaviour with no parameters at all should not change. Validation errors may now appear where none did before, and that is correct. I am not changing what happens on the error path.

Tests should pin down four things. Passing each parameter yields an object whose matching property equals the input. Omitted parameters keep the constructor defaults. Validation sees the supplied values, so an invalid value produces an error. Calling with no arguments produces the same object as before.